Every call that frees a native buffer or object through NativeEntryPoints repeats an explicit (void*) cast, in the msclr.interop buffer-release paths and in many wrapper dispose methods. That cast is noise. Callers should be able to pass typed native pointers straight to these free/delete entry points, with the same release behaviour as today.

Today Destruct, ReleaseBuffer and Dispose(bool) each call NativeEntryPoints.FreeMarshalledBuffer((void*)this._ptr). When disposing, Dispose(bool) then nulls _ptr and returns. The wrapper classes in the other files do the same with NativeEntryPoints.delete((void*)impl), delete((void*)m_data) or delete((void*) this.m). The cast turns a typed native pointer into void* only to match the entry point's signature. Since every pointer converts implicitly to void* in unsafe C#, the cast is redundant, and removing it keeps the same overload and the same address.

I'm dropping the cast at each call site and changing nothing else. Null handling stays where it is: Dispose still sets _ptr to null after freeing, and the guarded `impl != null` checks stay. One thing still needs a look. If FreeMarshalledBuffer or delete has overloads taking other pointer types, the bare call could pick a different overload. A build plus a quick dispose round-trip test should confirm the same native free runs once.